The work order posting test types only one material line and one hour line, so it never shows whether a line typed after an earlier one keeps its item data. A similar fault let a purchase order's second line be stored before its item was typed, leaving it without a price. While a work order is still open, each typed line should hold its item's type, stock code and group. The header should hold the subtotal, the customer's 25 % VAT and the total. Posting should then archive and invoice every line, so a regression here is caught.

Today the test's setup creates the customer WP-D1, a stocked item WP-1 and an hour item WP-T. On the work order screen it adds WP-1 with quantity 2 and WP-T with quantity 3, confirms the finish prompt and books. It checks only what happens afterwards. Two lines land in the archive, the draft invoice sums to 1550, and stock moves for the material line. Nothing looks at the open order while it is being typed, so a line that lost its item type, stock code or group, or a header whose totals were never worked out, would go unnoticed. The purchase order test's fix for a second line that was stored before its item was typed makes me want the same kind of coverage here.

So I add a second stocked item, WP-2 "Rør", at 50 with stock 20. I type it with quantity 10 between the pump and the hour line, so there are two material lines in a row and the hour line comes third. Before booking I call UpdateData on GridLines. That commits the last row the grid is still editing; otherwise the database could be read before the hour line is stored.

Then I read the open order directly. The test stays open the first order, so I take MAX(Id) from OPGHVD_TMP for the customer to reach the one being typed. Its lines, ordered by LinieNr, should read WP-1, WP-2 and WP-T with Varetype 0, 0 and 1. Their LagerKode should be 2, 2 and 0, and VareGruppe 1 for all three. The header should hold a Subtotal of 2050 (200 + 500 + 1350), Moms of 512.5 and an Ialt of 2562.5.

Comparing row by row with many Exec calls would be noisy, so I add a small Rows helper. It fills a DataTable through SqlDataAdapter, joins each row's values with ':' and joins the rows with '|'. Decimal columns are formatted with "0.##" under the invariant culture, so a money column stored with extra scale compares as 512.5, not 512.5000. Other values go through Convert.ToString. I should check that no compared column is a float or a null, since those would print differently.

The VAT assertion depends on the customer carrying the 25 % code. I also set vat_code on the Debitor insert, probably because the header's VAT is looked up from that column rather than from Momskode alone; I should confirm that. Adding WP-2 means Clean has to delete its inventory transactions and its Vare row too, or a rerun would fail on the insert.

The posting assertions follow the extra line. Three lines now go to the archived OPGLIN. The draft invoice's Ialt sum rises to 2050, while WP-T keeps quantity 3 on it and one hour stays on the open order. The stock-movement checks for WP-1 stay as they are. I leave WP-2's movements unasserted for now, although checking that its 10 go out would strengthen the test later.